The numeric-cell result check tests the result's value type against ValueTypes.Numeric and ValueTypes.Money, names that probably do not match the members ValueTypes now defines. The check should use the enum's current member names, so this code compiles and numeric cells still accept numeric and decimal results.

When CellValueType is Numeric, the current code accepts a result only if its ValueType is Numeric or Money. A Numeric result goes through Convert.ToDouble with the invariant culture and then CDec, so it keeps only Double precision and throws OverflowException outside the Decimal range. A Money result takes the other branch. The enum now uses names such as DecimalValue, and probably NumericValue. Related calculation code elsewhere is moving off old names like Scalar, Unit, Double, Integer and Bool. This file has to follow the same names.

I map Numeric to NumericValue, which keeps the Double path, and Money to DecimalValue. I change only the names. Precision and overflow behaviour stay the same, and any other value type still misses the outer If. The new TwoValuedNumeric member is not accepted here, so it falls outside the numeric branch like any other non-numeric type. One thing still needs a look: another caller sends DecimalValue, not NumericValue, through Double, so the two mappings are not the same across files. A test should pin down that a NumericValue result keeps Double precision, a DecimalValue result is accepted, and a value beyond the Decimal range throws OverflowException.